After moving selected items or undoing a move in the organizer, the status line does not keep the message about that operation. Users should still see how many items were moved or put back, and whether Undo remains possible, once the view has refreshed.

In OrganizerViewModel, the manual move, the undo and the automatic tidy-up each set StatusMessage first. Only then do they write the audit entry and call RefreshAsync. The refresh probably sets its own status text, so the report's message is overwritten before anyone reads it. The cleanest fix is to set the message last, after the audit write and the refresh, in all three paths. I could instead stop RefreshAsync from touching the status, but other callers probably rely on it reporting the folder state. For undo, the partial-failure branch that keeps LastOperationId has to come after the refresh as well, so its message also survives.

The page-level test should pin the exact texts after one file is moved into Classement: "1 éléments déplacés. L'opération reste annulable." after the move, and "Annulé : 1 éléments remis à leur place." after the undo. It should also still check that LastOperationId is cleared and that the audit holds four entries, which confirms the reorder left those untouched.